The flying notes move a fixed distance every frame, so how fast they travel depends on the frame rate, not on time. Also, if only one spawn point is configured, spawning the next note never finishes. Notes should move at a steady speed in units per second, and a single spawn point should keep getting new notes.

Right now Update on the flying notes takes InitialNotesSpeed as the per-frame translation for every active note in NotesPool. The result is that the notes fly faster on machines with a higher frame rate, and the speed field has no clear unit. To make it a speed in units per second I multiply by Time.deltaTime. The RockBand minigame has the same pattern with its difficulty-scaled speed, so it needs the same fix. The test settings that use InitialNotesSpeed 0.1 were tuned for per-frame movement and need values that make sense per second, probably around 6.

The spawn loop keeps drawing a random index until it differs from _lastSpawnPointIndex. If NoteSpawnPoints holds exactly one entry, every draw returns 0 and the loop never ends, which freezes the game. I don't want to add a special branch for this. Instead I only retry when more than one point exists, and with a single point the same index is reused. A test should remove spawn points down to one and confirm that notes keep spawning at that point's x position.